When the v3 get_cpuserialnum request fails to read the CPU serial (for example under Mono, where there is no WMI), the client still answers code 1000 with an empty serialNum. A failed read should come back as a failure: code 1002 with the controller's message.

Today Detail takes an older-style reply and wraps its "content" under the given name. It never looks at the reply's "success" flag. So a controller reply that reports failure is repackaged as a normal detail with an empty or null value. The v3 handler then answers 1000. The test currently pins exactly that: code 1000 and serialNum "". That asserts the bug rather than the intended behaviour.

I'd rather not add per-handler checks. Detail is the shared point where older replies are converted, so I'll have it throw a PrintException carrying the reply's message when "success" is "false". The v3 handler's catch probably maps that to the failure code and message, though I still need to confirm it yields 1002 for this call. Other handlers that go through Detail will change the same way, which seems right, but their tests need a look. The test should now assert code 1002 and the message "获取CPU序列号失败".